When a cash redeem returns tax custody to a player, the account movement for the custody return records the wrong starting balance: it shows the custody amount instead of the account's balance. The movement history should show the real balance before the movement.

In the tax custody branch, which runs when _CashRedeem.DevolutionCustody is greater than zero, the code adds a MovementType.TaxReturnCustody account movement. It passes DevolutionCustody three times: in the fourth slot and in the two amount slots. The last slot gets _ini_balance. Going by the call and by how _ini_balance is tracked, the fourth slot is probably the initial balance and the last one the final balance. So the movement starts at the custody amount and ends at the real running balance, and the two values do not agree.

The fix is to pass _ini_balance in the fourth slot. The two amounts stay as they are. Because the same amount is subtracted and added, the balance does not change overall, so the start and end values should both be _ini_balance. The cashier movement and the running update to _ini_balance stay as they are. I still need to check the parameter order of AccountMovements.Add to be sure the fourth slot is the initial balance. A test should redeem with a custody greater than zero and check that this movement's initial and final balances both equal the balance before the movement.